The code that parses the QoS traffic-type option compares names such as "BestEffort", "Voice" and "Control" through a string helper class, StringUtil2, that duplicates the project's main StringUtil. We want a single canonical string utility so these option comparisons go through the shared helper. That keeps one implementation to maintain and stops the two copies from drifting apart.

Right now the QoS option branch maps the option's string value to QosTrafficType values 0 through 5 by calling StringUtil2.EqualsIgnoreCase against each name in turn: BestEffort, Background, ExcellentEffort, AudioVideo, Voice and Control. The need is consolidation. StringUtil2 appears to be a second copy of StringUtil, and keeping both means every caller has to choose between them. The simplest fix is to point these calls at StringUtil.EqualsIgnoreCase and leave the if/else chain and the numeric assignments untouched. I'm not rewriting it as a switch or a lookup table. The goal here is removing the duplicate helper, and restructuring would only widen the change.

Before switching, I still need to confirm that StringUtil.EqualsIgnoreCase has the same signature and semantics, especially for null input and culture handling. Otherwise an unmatched or missing value could behave differently. Other files that reference StringUtil2 probably need the same edit before the class can go. A test should feed each of the six names in mixed case and check the resulting QosTrafficType, and also check that an unknown value still falls through as before.